Several methods store a value in a local variable that is only returned right away or never read at all. This adds noise and raises unused-variable analyzer warnings. The code should be tidied so these warnings go away and behaviour stays exactly the same.

In this file, DoConvertationV2 builds an EMCProtoM into a local called Inner and returns it with nothing in between. The two digit helpers do the same. One computes sss % 10000000 into pps and returns it. The other computes (sss - Rem) / 10000 into farr and returns it. Each temporary adds nothing, so I return the expression directly. The TryParse guards, the `return null` fallbacks and the Rem intermediate all stay as they are. Rem is used inside the expression, so it is not dead. The comments about keeping the last seven digits and dropping the last four still hold.

The same cleanup is needed elsewhere. In the Initialization-style methods, DB is read only for its side effect, which runs the lazy setup, so a discard keeps that read and drops the name. In the other places the unused Alert returned by SetCacheNames can go, but the call must stay. Tests should check that 123456789 still gives 3456789, that 12345678 gives 1234, and that non-numeric input gives null.